Some names in this chip class are misspelled or say nothing about their role. The supported-models array is spelled `_suportedModels`, and the doc comment repeats the typo. The field written at word 31 of the EPC bank is just called `a`. I want these names corrected so the code reads clearly, without changing any behaviour, as part of a wider naming cleanup across the RFID and GS1 code.

The class keeps a static int array of supported model constants: G2il, G2ilPlus, G2XM, G2XL, G2iM, G2iMPlus, UCODE9 and UCODE8. `IsSupportedModel` loops over that array and compares each entry with the ulong model cast to long. The array's name has a typo, and the summary comment on `IsSupportedModel` copies it. In the method that builds the size write, a `CustomRfidField` for one 16-bit hex word at bit 496 of the EPC bank is held in a local named `a`. That local is then passed to `RfidCommandWriteParam` along with `lenEPCtoWrite` formatted as four hex digits.

I'm renaming the array to `_supportedModels` and fixing the comment to match. I'm renaming `a` to `sizeField`, since it holds the field that receives the EPC length. The array is private static, so probably only this class refers to it, but I should search for the old name before renaming. Nothing changes at runtime: the array contents, the comparison, the offset, the width and the format all stay the same. Existing tests that check which models are accepted and what the write parameter contains should keep passing as they are.